Nothing checks that a Swrve in-app message on the title screen swallows touches while it is up. A tap on Play behind the message must not register. Once the message is dismissed, Play must respond again. Otherwise a regression could let players act behind an overlay unnoticed.

The host-driven tests in Game.Tests already run the game through HostRun.Run with scripted commands and check its text output or the written PlayerPrefs.json. No test covers what happens when a Swrve message is showing. The case I care about is a tap on Play behind the message, which should be blocked. This is the same behaviour the engine's touch blocking is supposed to give, but nothing pins it down yet. The new test does not touch the blocking code itself, so whether the current build passes still needs a look when I run it.

I'm writing it as an end-to-end script: wait, accept the consent prompt, "swrve show", tap Play, "swrve dismiss", tap Play again. I split the output at the "[swrve] message dismissed" line. Before that point, "Title_Screen_Button_Click_Play" must not appear, and after it, it must. Checking order inside one run catches both failure modes: a leaking tap and touches that never come back.

There is one edge case. If the dismiss line is never printed, IndexOf returns -1 and Substring throws. The test still fails, just less clearly, so I accept that.